The item-type enum now uses a new naming scheme: the ordering types, drag-and-drop in columns, crossword, the on-background types and others have been renamed. The drag-and-drop-in-columns converter still refers to the old member names, so it no longer builds. It needs to use the new names while doing exactly the same thing. An ordering item must still take the path that keeps its own column settings, and every other source must still get a fixed column width of 150 with columns that do not stretch to fill the space.

Today the converter checks whether the source type is `ItemType.OrderingQuestion` or `ItemType.OrderVerticallyQuestion`. If so, it casts the source to `OrderVerticallyQuestion` and hands it to `ConvertOrderVertically`, which copies `ColumnFixedWidth` and `ColumnsFillSpace` from that question. Any other source goes through `ConvertToQuestion<DragAndDropInColumnsQuestion, DragInteraction>` tagged `ItemType.DragAndDropInColumnsQuestion` and gets the fixed width of 150. None of those member names exist any more. The dispatching converter elsewhere now switches on `ArrangeVertical`, `Matching` and `DragDropInColumns`, so this file has to follow.

I'll point both target tags at `ItemType.DragDropInColumns`, and point the ordering check at `ItemType.ArrangeVertical`. The old pair of ordering names probably folds into that one member. In that case the two-sided comparison just tests the same value twice. That is harmless, but it is worth collapsing to a single test so nobody later assumes a second ordering type is still covered. I should confirm whether the enum keeps some other ordering member that should still be matched here. If it does, that member belongs in the check, because otherwise such items would lose their own column settings and fall back to width 150. I'll also drop the `using` lines for namespaces this file no longer references, as the sibling converters do.

Tests should pin down two cases. An `OrderVerticallyQuestion` with custom column settings must come out with its own `ColumnFixedWidth` and `ColumnsFillSpace`. Any other item must come out typed `DragDropInColumns` with a width of 150 and fill-space off.